The Equals override on FilterLookupViewModel calls the object it compares against `mObj`. The name reads like Hungarian-prefixed leftover, doesn't say what the variable is, and makes the equality logic harder to follow. Rename it to something clear, and leave the behaviour exactly as it is.

Equals on FilterLookupViewModel returns false on an earlier check, and the cast to FilterLookupViewModel only comes after that, so I'm not touching that part. After the cast, the local `mObj` is used in three checks. If both ReportField values are null, the result is true. If exactly one is null, it is false. Otherwise both ReportField.Equals and SelectedValue == must match. `mObj` says nothing about its role, and `other` is the usual name for the compared instance in an Equals override.

This is a pure rename within one method. The comparisons stay exactly as they are, including the XOR null check and the reference/operator comparison on SelectedValue, and the comment about GetHashCode stays valid. No other file refers to a method-local name, so nothing else has to change. Existing equality tests, if there are any, should pass unchanged.